The exception-handling tests only exercise the short form of LogExceptionInFunction, and their check on the log's ERROR line proves nothing about its content. They also rest on a rethrow policy to avoid a dialog. I want them to use the overload that takes begin and end message text. They should confirm that the begin text lands on the ERROR line, that no message box opens, and that the rethrow flag still decides the outcome.

Today both tests call LogExceptionInFunction(failure, rethrow). The first relies on the comment's claim that generic functions rethrow by policy, so no dialog opens. It then only asserts that "ERROR: " appears somewhere in the new log text. That line's content is unchecked, and the test leans on policy behaviour that could change and pop a modal box in a headless run. I'll switch both tests to the overload taking begin and end strings, passing "ERR-BEGIN" and "ERR-END". That overload opens no message box, so its return value is simply the rethrow flag.

In the logging test I'll tighten the assertion to "ERROR: ERR-BEGIN", so it proves the begin text is written on the ERROR line. The checks on the message marker and on both the outer InvalidOperationException and inner IOException types stay as they are. I won't assert anything about where "ERR-END" ends up until I've confirmed how that overload writes it. The rethrow test keeps asserting that the same ArgumentException instance is thrown and that its message still reaches the log before the throw.